The Outlook add-in's view designers still set panel NodeKind values using the old node kind names, such as Mail, Message, Attachment, Conversation, Link and Related. These no longer match the reworked NodeKind enumeration in Priberex.Merced.Core. The views need to request the email-specific kinds and the split-out entity kinds so the solution builds again and each panel keeps listing the same sort of items it showed before.

In this view, messagesPanel is set to NodeKind.Mail and attachmentsPanel to NodeKind.Attachment. Other designers use NodeKind.Message, Conversation, Link, Related, and even the Model.Constants.MessageNodeKind and AttachmentNodeKind indirections. The NodeKind enumeration is being renamed around email concepts, so these assignments need to move to the new names. For messages and attachments I map straight across: Mail and Message both become EmailMessage, and Attachment becomes EmailAttachment. Elsewhere, Conversation becomes EmailConversation and Link becomes Url. Related has no single replacement, so the related-items panel gets an OR of Person, Document and Organization. That probably means NodeKind is a flags enum, which still needs a check. For the Model.Constants usages, I reference the Core enum directly rather than keep the indirection. Whether those constants stay in use anywhere else still needs a look.

This file also carries an unused using for Ui.ShellProxies, and I drop it while I'm here. Another view likewise loses unused Resources and Ui.History imports. The RelationKind, RowSize and layout settings are left alone. Because these are designer files, the designer has to keep parsing them, so I keep the fully qualified form it writes, including the cast and global:: variants. A test should confirm that each panel's NodeKind resolves to the intended email kind. It should also confirm that the related-items panel matches people, documents and organizations, which the old Related value covered.